Scenario settings input is read for temperature/enthalpy and flow tolerances, but the concentration tolerance settings (tolerance type, absolute tolerance with units, relative tolerance) are never read from the input file. Whatever a user specifies for them is silently ignored, so runs use default concentration tolerances instead. These values should be read and applied like the other tolerance settings.

The settings loader works through each tolerance group in order. For every keyword it calls GetInputLine, bails out on an error unless CheckFlags is on, and fills LocalSettingsUDT when NumValues is positive. Temperature/enthalpy is handled this way and flow comes right after it, but there is no block for concentration. LocalSettingsUDT.ConcentrationType, AbsConcentration, ConcentrationUnits and RelConcentration are therefore never set from input. I'll add three keyword reads, ConsTolType, ConsAbsTol and ConsRelTol, placed between the enthalpy and flow groups so the file order stays consistent.

I'll follow the existing idiom exactly rather than write a generic helper. The type goes through CInteger and the relative value through CSingle, both with PresentError:=False. The absolute value carries units, so it goes through SplitValueAndUnits, with ErrLocation set to "Absolute Concentration Tolerance" first. If that split leaves ErrLocation non-empty, the sub exits, so bad units are reported clearly. The keyword names need to match whatever writes or documents the input format, and I still need to check that. A test should load a file with these keys and check all four fields. It should also check that a missing key leaves the defaults alone, and that a malformed unit stops loading with that error location.